On Linux under Mono, the Eliminator tool never finds the LibUcfe client service when it runs under mono-service. It logs that no instances were found, and it leaves the service running. It also builds the fallback log folder with a Windows-style path, so the folder is never located there. Stopping services and locating logs should work on Mono as they do on Windows.

Right now the kill step looks up processes with Process.GetProcessesByName(processName), matching on the image name without its extension. On Windows that is the service's own executable. Under Mono the running process is the mono runtime, and the .exe is only an argument, so the lookup comes back empty. The code then logs "No se encontraron instancias en ejecución" and the service survives. I'll scan Process.GetProcesses() instead and keep a process if either its ProcessName matches, ignoring case, or any argument in /proc/<pid>/cmdline (split on NUL) has a file name equal to imageName + ".exe". The ProcessName check keeps Windows behaviour, and the cmdline check covers mono-service. Reading /proc can fail, either because the process exited in the meantime or because there is no /proc on Windows. In that case the predicate returns false rather than aborting the whole scan. As before, every matching instance is killed, not only the service's own.

The log-directory fallback uses Path.Combine(str, @"..\Logs"). On Linux the backslash is a literal character in the name, so the fallback never exists. I'll pass "..", "Logs" as separate segments, and do the same in the sibling GetDefaultLogDirectoryName and its doc comment. The Eliminator test should start the client service through mono-service with a lock file and read its pid from that file. It should then assert that the log says the services were stopped and does not contain "no se ha encontrado".